The choice's effect attribute on event choices is becoming an enum instead of a plain integer. The success-rate calculation for a choice must still compile and give the same percentage it does today, so the odds shown for each choice stay the same.

The success rate takes the current choice's effectAttri and hands it straight to GetEffectAttriNum. That method probably takes an int index and returns the player's stat for it. The result is multiplied by effectRate, added to baseChance, scaled by one plus workSuccessAddRate and clamped to 0..100. Now that effectAttri is an enum, C# will not implicitly convert it to int, so this call stops compiling. The other places that use the field cast it too: the menu switch casts to int, and the event setup assigns (Attributes)3.

I could change GetEffectAttriNum to take the enum. That touches every caller and any switch inside it. Casting with (int) at this one call site is smaller, and it matches how the menu switch handles the field. It only works if each enum member has the same number as the old integer code, so I still need to check the enum's values. A test should pin the worked example in the comment: base 30, stat 5, rate 4 and an add rate of 0.1 give 55. It should also check that results outside 0..100 are clamped.